The sync API tests and the organizer tests both exercise the same conflict round trip. Each creates a conflict between desktop and handheld edits of one contact, reads it from the conflict list, and sets a resolution for the first application. This duplication should go away, leaving a single test that still checks everything the two tests check between them.

In the sync API tests, ConflictReachesTheConflictListAndItsResolutionGoesBackToTheEngine creates a "Work" profile for "Handheld". It adds "Alice" on the desktop, syncs, and edits the record on both sides. After a second sync it checks that GetFirstConflict returns a conflict with the right record ids on each side. It then checks that an OverWritePim choice set with SetResolutionActionForApp1 reads back from the list. The organizer test builds what looks like the same conflict. It maps RecordAction.OverWriteDefault to a resolution option, sets that option, syncs again, and asserts that the desktop record became "Alice at work". That covers the whole path, including the final outcome, but it does not check the record ids or the read-back.

I will move the id checks and the read-back check into the organizer test and delete the sync API test. The choice goes into a local variable so the value that is set and the value that is read back are the same one. Rewriting the organizer test to use OverWritePim directly would lose the check on its RecordAction mapping, so I keep the mapping. The strengthened test should fix which ids land on which side, confirm that the stored resolution survives a fresh GetFirstConflict call, and confirm that a later sync applies it.